In the single-angle and double-angle section interpolation methods (extrapSect2d), the interpolated depth and width sit in locals with unclear names (lhnf, lhng). Anyone reading or maintaining the geometry code has to work out what these hold. They should read plainly as depth and width. Behaviour must stay exactly the same.

Both extrapSect2d overrides, the one on the single angle and the one on StructAngleDoubleProperties, cast sect2 to their own type. Each then computes h + (sc2.h - h) * scale and b + (sc2.b - b) * scale and passes the two results to the constructor along with this section's WebThickness and FlangeThickness. The double angle also passes Spacing. The locals are named lhnf and lhng, which is unclear and says nothing about what they hold. The existing comment even describes the first value as a depth ("Depth 100 to 200 at scale 0.25 gives 125"). So I'll rename them to depth and width, matching h and b, in both methods.

This is a pure rename within method scope. The arithmetic, the constructor arguments and their order, the cast and its failure when sect2 is the wrong type all stay as they are. The missing radii also stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. A quick check that interpolating depth 100 to 200 at 0.25 still yields 125 is enough to pin it down.